The realtime match lobby says nothing about the realtime campaign. After a user backs out of a waiting room, the top panel should show the campaign in progress, "リアルタイム対戦を3試合プレイしよう！", with the user's progress, e.g. "0/3試合", taken from get_realtime_match_user_team. Playing a realtime tournament match today does not advance that campaign either. Each realtime match played through start_realtime_match and save_realtime_match should count once toward it. Players need to see the campaign in the lobby and have their matches count, or the campaign cannot be completed.

Today the lobby's top panel, RtmPanelTop, is drawn from get_realtime_match_user_team, and the realtime match flow runs through start_realtime_match and save_realtime_match. Neither one carries a realtime campaign. The panel has no AchievementName or AchievementState to show, and finishing a tournament match changes only the bracket and the RT coins. The missing piece is a per-user record of campaign progress. The server has to return it with the user team, the client has to render it, and saving a match has to increment it.

I plan to keep progress on the user as RealtimeCampaigns, keyed by campaign id. Campaign 1 is the one that asks for three matches. I would rather keep a count per campaign than work it out from match history. Match history here is bound up with rooms and brackets, and a room can be torn down, which would lose matches already played. A stored count stays stable and is also easy for tests to read back.

The lobby view should show the name "リアルタイム対戦を3試合プレイしよう！" and the state as progress over target, "0/3試合". The strings have to match exactly, because the tests look for the labels verbatim in the look dump. The count must go up only when save_realtime_match records a finished match. Opening a room, starting a match or backing out of a waiting room should leave it alone. A user with no record should show 0 rather than fail. Progress probably ought to stop at the target so the label never reads something like 4/3. Whether a reward is paid at completion needs a look at how the other campaigns in the project are handled, and I won't invent one here.

I still need to check that save_realtime_match is the single point where a realtime game is finalised. The opponent's game was played earlier, and I don't want the owner's save to credit that user as well unless that user's own save already did. Tournament matches settled on both games' goals should count once per player, each at that player's own save.

The tests belong in the existing scenarios. In RoomKeepsToItsRegulation I add a look after the owner backs out of the barcode room and confirms. The lobby is showing at that point, so I can assert the campaign name and "0/3試合". Nobody has played yet, so the count checks that creating and leaving a room adds nothing. The new look is the fourth one, looks[3], so the existing indices for the time labels stay as they are. I'll also update the comment above the test to mention the campaign in the lobby.

In TournamentMatchEndsWithTheWinnerTakingTheCoins I check that owner.RealtimeCampaigns[1].Progress is 1 after the match, alongside the existing coin checks. That confirms one played match counts exactly once, not zero times and not twice. This test's comment also gets a note that the match counts toward the realtime campaign.